On Job Invoice, bills are numbered within a series, so the same number can exist as both E-n and I-n. Today the First, Previous, Next and Last buttons treat those two bills as one. Previous and Next skip past the other series of the same number, and First and Last land on either of them unpredictably. The buttons also ignore the user's branch. A branch user can be taken to another branch's bill, or to one saved without a branch, even though the screen lists only that branch's bills. Every bill of the branch should be reachable, in order by number and then by series.

NavTag builds the condition that View_Click uses for the four buttons. When the screen is not a master screen, it matches the current table's NavigationField against a subquery on the same table, aliased NavMst, in the year's database. The subquery is restricted to the same Entry and Code when those properties exist. It takes Min for First and Next and Max for Previous and Last. For Previous and Next it also requires the field to be strictly below or above the current value. Nothing in it looks at anything but the number, the Entry and the Code.

That causes both complaints. On Job Invoice, I-5 and E-5 share InvNo 5. From I-5, Previous asks for numbers below 5, so E-5 is never visited. Last matches every row whose InvNo equals the maximum, and which of the two the screen then shows is left to chance. Separately, the subquery has no branch clause, so First and Last can pick a number that exists only in another branch, or only in bills stored with BranchId 0.

For the series, I'll take its field name from the navigation field itself. If the field ends in "No", I drop that suffix; then I add "Chr". That turns InvNo into InvChr and SerialNo into SerialChr, and turns Voucher into VoucherChr. It only applies when the bound properties actually contain such a field, so screens without a series keep producing the same comparison on the number alone. I prefer this over adding a per-screen setting, because the naming convention already holds across these tables and no screen has to change. Previous and Next become a two-part order: the number beyond the current one, or the same number with a series beyond the current series. The outer condition is likewise two parts. The first part fixes the number as before. The second part fixes the series to the Min or Max of the series among the candidate rows that carry that chosen number. I read the current series through the binding source, trim it, and quote it with BaseClass.v2c. Null series compare as empty strings. Because the comparison is on the text, E comes before I, which is what the screen expects.

For the branch, when GlobalVars.gnBranchId is above zero and the table has a BranchId property, the subquery also requires NavMst.BranchId to equal it. Users with no branch still see everything. Bills saved with branch 0 drop out of a branch user's navigation, which matches the list.

One constraint worries me. The screens append a condition of their own just before the tag's final closing bracket. So the tag must still end with a subquery's bracket. With a series in play, that last subquery is the series one, and it carries the same where clause. I probably need to check what each screen injects there, to be sure it still makes sense inside the series subquery and not only inside the number subquery. Field lookup for the series is case-sensitive, while the navigation field's lookup is not. That is worth keeping in mind if some table spells it differently.

Tests should pin both cases on Job Invoice. In the first, insert I-n and E-n for a fresh number. Then Last must show I-n, Previous must show E-n, and Next must return to I-n. In the second, seed bills 4 and 7 in branch 1 and bills 5 and 6 in branch 2, and set gnBranchId to 2. First must give I-5 and Last must give I-6. The test must reset the branch to 0 afterwards.